The base class that `FontCollection` derives from, `IndexedItemList`, is changing how it exposes its backing storage. The member that `FontCollection` currently reads and writes as `List` is going away, so the class will stop compiling. `FontCollection` should keep working exactly as before on the base class's new storage. Adding a font should return the existing instance when an equal one is already present. Clearing should empty the collection. Pruning unused fonts should still reindex correctly. Reading and setting the default font at position 0 should behave the same.

`FontCollection` keeps fonts in the inherited `List` and maps each font to its position through `indexMap`. When a font is added, the collection checks `indexMap`. If the font is already there, it returns the stored instance cast to `Font2`. Otherwise it records the font at the current count, appends it and bumps `addCount`, which presumably triggers a prune once it passes 200. `Clear` empties both `List` and `indexMap`. `RemoveUnused` does four things: it zeroes every font's `UsageCount`, tallies usage, removes zero-usage entries from the end down to index 1 (index 0 is never removed), and rebuilds `indexMap` from scratch. The default-font property reads index 0 and overwrites it when the list is non-empty.

The base class now holds its storage in a member named `items` instead of `List`. Every access in this file has to move to `items`. That includes indexing, `Count`, `Add`, `RemoveAt`, `Clear` and indexed assignment. I'm doing a direct rename rather than adding a forwarding `List` property on the base class. Keeping a compatibility shim would leave two names for the same storage, and that invites drift. The semantics stay identical: same element type, same casts to `Font2`, same loop bounds, so index 0 is still kept during pruning.

`items` has to support the same operations the old member did, which the base class change should already cover. Other subclasses of `IndexedItemList` probably need the same rename and still need a look. A test should cover four things. Adding an equal font twice returns the first instance with no duplicate. `Clear` resets both the items and the map. After `RemoveUnused`, every surviving font maps to its new position. The default-font getter and setter work at index 0.